When the Galmetro card coin feature or the dance hall is disabled for the user, the global menu is supposed to force-disable the matching buttons. Today those calls pass page identifiers instead of button identifiers, so the wrong buttons may get disabled or the locked features stay reachable. The correct menu buttons need to be disabled.

In GlobalInterface, when UserDataManager reports m_GalmetroCard.m_bCoinEnable or m_DanceHall.m_bEnable as false, the code calls m_UIMenus.SetForceEnableButton with UIMenus.Page.Picture and UIMenus.Page.DanceHall. SetForceEnableButton deals with buttons, so it should get a button index, not a page value. The Page and button numbering probably don't line up, so the wrong slot gets force-disabled. I'll pass the button enum values instead, cast to int: (int)UIMenus.eButton.GALMETRO_CARD and (int)UIMenus.eButton.DANCE_HALL. I'm not adding a Page-to-button mapping, because each call site already knows exactly which button it means.

I still need to confirm that SetForceEnableButton takes an int, and to look for any other caller that passes a Page value. A test should set each flag to false on its own and check that only the Galmetro card button or only the dance hall button ends up disabled, while the buttons for the Picture and DanceHall pages keep their state. The tutorial branch that follows should also still behave as before.